The device-enumeration code in the SoundSign namespace has some needless clutter: redundant parentheses around array sizes, a temporary string that is used only once, and a struct that is built twice before its size field is set. Please tidy these spots so the code reads clearly for whoever maintains it next, without changing what the device list returns or how the device-info structure is filled.

The product-string loop reads the device count through SI_GetNumDevices, allocates devList, and for each index fills a zero-initialised byte buffer of SI_MAX_DEVICE_STRLEN bytes through a fixed pointer. It then decodes the buffer as ASCII into a local `ss` and stores `ss` trimmed of '\0', '\r', '\n' and spaces. Both array sizes are wrapped in extra parentheses, and the temporary string serves no purpose. I'll drop the parentheses and chain the decode and Trim straight into devList[i]. The result stays the same: the same bytes, the same trim characters, and a null slot when SI_GetProductString fails. In the setupapi section, spData is declared as default(SP_DEVINFO_DATA) and then assigned new SP_DEVINFO_DATA() a few lines later. For a struct these two give the same zeroed value, so I'll remove the second assignment and keep the comment about setting cbSize before SetupDiEnumDeviceInfo.

None of this should change behaviour, and nothing else in the file needs to change. A test should confirm that enumeration still returns trimmed product names, that an entry stays null when its read fails, and that spData.cbSize still equals Marshal.SizeOf of the struct before enumeration begins.